The power-up test covers the magnet, boots, coin multiplier and jetpack, but never the distance multiplier pickup. The test scenes cannot lay one, and the endless run does not give the character anything to handle it. As a result, nothing checks that picking it up makes the run's distance count double for its time and then count normally again. Each power-up is also only ever tested alone, in a fresh run. I want the power-up test to cover the distance multiplier too, and to show that the pickups keep working when a runner collects them one after another in the same run.

Today J5_PowerUps is a theory with four InlineData rows: magnet, boots, coin multiplier and jetpack. Each row owns one upgrade at a given stock and starts its own endless run. It touches a single pickup and looks up the IPowerUp whose type matches the first recorded timer. It then checks that the announced time equals the expected seconds and that the power-up is active. Finally it runs the engine until the power-up goes inactive and checks that the elapsed time falls between seconds − 0.05 and seconds + 0.1. The jetpack is special-cased inside the shared body: the test moves the character to jetpackHeight, because its timer only starts once the character has climbed.

The distance multiplier is missing at every level. The scene fixtures' PowerUps list and PowerUpPrefab know only four types. The collectable-event mapping falls through to CoinMultiplier for anything it does not name. The rules attach the magnet, boots, coin multiplier and jetpack handlers, but no DistanceMultiplierHandler. DistanceMultiplier keeps its factor in a plain private field that its comment describes as starting at 0. So the fixture needs a DistanceMultiplier prefab with a Collectable and a factor of 2, and the event mapping needs to return the DistanceMultiplier event. The rules need to add a DistanceMultiplierHandler initialised to 10 seconds, since there is no upgrade for it. The factor field becomes serialized, as it is meant to be set in the inspector.

For the test, I am turning the theory into one fact that owns all four upgrades up front and starts a single run. It walks magnet, boots and coin multiplier through a loop, then the distance multiplier, then the jetpack. This checks that a pickup still behaves after earlier ones have run their course on the same character. Adding a fifth InlineData row would not express that, and it would not fit the distance multiplier anyway. The distance multiplier's effect is best seen on the counted distance rather than only on a timer, so it needs its own assertions.

The shared checks move into a helper, RunsOut. Two details matter there. First, timers must be cleared before each touch that RunsOut checks, so that timers[0] is the pickup just collected and not an earlier one. Second, the RunUntil assertion should carry the type name as its message; otherwise a timeout in one leg of a sequential test cannot be traced to a power-up. The jetpack goes last and keeps the height lift inline. Moving the body up could disturb later pickups, and the jetpack is the only one that needs it.

For the distance multiplier, I record rules.distanceValue and character.currentDistance, touch the pickup, and run 9.5 seconds. The growth in distanceValue should then be twice the growth in currentDistance, within one unit. Stopping half a second before the 10-second end avoids measuring across the boundary. I then run one more second to get past the boundary, take fresh baselines, and run two seconds. Over that window the two should grow equally, within one unit. The tolerance allows for frame granularity at the start and end of each window.

The test should still end with AssertNoExceptions. The expected seconds stay as before: 14 for magnet at stock 3, 8 for boots at stock 2, 15 for the multiplier at stock 4, 8 for the jetpack at stock 2, and 10 for the distance multiplier's doubling.